In the code-built example scene, a screen opened from the HUD (inventory, craft, shop, starter packs, tasks, pet shop, ads, map, pause) has no button of its own to leave it. The lose screen offers only the reward continue, so getting back to the menu takes a detour through pause. Empty inventory cells still take clicks. I want each screen to carry its own close button under the same name as the HUD button that opens it, the lose screen to offer Restart and MainMenu, and empty cells to refuse a click. That way scripted play and tests act the way the real UI does.

Today the scene builder records every button in GameScene.Buttons, a dictionary from object name to one Button, and Btn simply assigns into it. Scripts and tests press by name, and EngineHost.Click returns false when a button is disabled or hidden. The runner reports that case as "refused (disabled or hidden)". The screens built here carry content buttons only. Pause has Save, Restart and MainMenu but no way to resume. The lose screen has only RewardContinue, which is why a test currently presses Pause before MainMenu after dying.

The game's handlers for these screens are toggles named after the HUD button: B_Inventory, B_Craft_Canv, ShopCanvas, TaskCanvas, Pause and so on. The natural close button on a screen calls the same handler, and following the convention of object name equals handler name, it should carry the same name. The dictionary can't hold that: a second Btn("B_Inventory") would overwrite the HUD entry. I could invent distinct names like "B_Inventory close", but that breaks the convention and forces scripts to know which copy to press. Instead I make the value a List<Button>. Btn appends, and pressing tries the buttons in order until one accepts. Since Click refuses hidden or disabled ones, whichever copy is actually clickable at that moment takes the click. Pressing B_Inventory twice then opens and closes the inventory without the script caring which object answered.

For cells, the current layout makes the cell itself the button and puts an Icon image inside it. The code that empties a cell hides the icon, but the button on the parent stays live, so a click on an empty slot still goes through. I swap the roles. The cell becomes a plain object named "Cell i", and the button, still named NAME i so existing presses keep working, sits on the icon image and is returned as that icon. Accent and count remain children of the cell. Hiding the icon now hides the button too. I still need to check how the empty-cell code hides the icon. If it disables the Image component rather than the GameObject, I need to confirm that Click treats that as refused.

Several other places have to follow the type change. The runner's Press and the test helper Press switch to Exists over the list. The one test that reads ItemDoAction's sprite indexes [0]. The lose-screen test drops the Pause step and presses MainMenu directly. Any other reader of Buttons needs the same treatment. I'll also add the remaining close buttons in the same way: B_Map_Canv on the map, "AdsCanvas ads" on the ads screen, and PetShopCanvas on the pet shop.

One edge case is order. The HUD copy is registered before the screen copy, so while a screen is open the HUD copy may still be clickable and take the press. Either copy runs the same toggle, so the outcome should be the same. A screen with no matching HUD button just has a single entry.

The tests should pin down two things. First, after opening the inventory, buttons on closed screens (NextTutorial, RewardContinue, BuyPet 0, TakeLoads) and an empty cell such as B_cell 25 all refuse, and the player's Hp is untouched. Second, for every HUD screen but the map, including "AdsCanvas ads" and Pause, pressing the name twice succeeds both times and leaves game_canvas enabled with Time.timeScale back at 1.